Event handlers in the eBook.Model code declare their sender parameter as `Object` in some places and `object` in others. In this class that covers the drag bar's mouse enter and leave handlers and the three drag handlers. The mix makes the code harder to read and review. The wanted outcome is one consistent style, using the C# keyword `object`, with no change in behaviour.

The drag bar handlers in this class spell the sender parameter with the type name `Object`. These are `DragingBar_MouseLeave`, `DragingBar_MouseEnter`, `DargingBar_MouseLeftButtonDown`, `DargingBar_MouseMove` and `DargingBar_MouseLeftButtonUp`. The same spelling appears in the mouse handlers of other classes in eBook.Model, in the draw-target handlers, in the insert-picture, insert-video and insert-gif handlers, in `CompareTo` overrides, and in the `Dictionary<String, Object>` and `List<Object>` fields of `AnimationList`. `Object` and `object` are the same type, System.Object, so this is only a style inconsistency. Because the change is purely a spelling change, signatures, delegate compatibility with `MouseEventHandler` and overrides stay the same. The bodies, including the misspelled `Darging` names, stay as they are, because renaming public methods would break anyone wiring them up.

I'm limiting the change to the `Object` spelling. Other spellings such as `String` in `AnimationList` stay for now, so the scope stays narrow and easy to review. The main things to check are that no file still refers to `Object` without `System` in scope, and that nothing defines its own `Object` type that the keyword would now bypass. That part still needs a quick search. No new test is needed. A clean build, plus confirming that the drag bar still shows on enter and that the drag still captures and releases the mouse, is enough.